The named-style create form no longer compiles against the current spreadsheet library. The flag and color enums it uses have been renamed. `StyleFormatApplyment` now has `NumberFormat` and `Border` instead of `Number` and `Borders`. `ColorType` now has `Auto`, `ARGB` and `Index` instead of `Automatic`, `Argb` and `Indexed`. The form should build again and behave exactly as before: it should tick the category checkboxes the dialog changed, map the checkboxes back to the applyment flags, and describe font colors in the style summary.

The form uses the library's enums in three places. After the format dialog returns, it tests `applyment` against each category flag and ticks the matching checkbox (number, font, border and the rest). It never unticks one, so a category the user cleared stays cleared. When building the style, it sets or clears each flag from its checkbox. When writing the summary text for a font, it skips automatic colors and appends ARGB or indexed colors. All of these use enum member names that the library has since renamed, so the file no longer builds.

The fix is a rename and nothing more. I map `Number` to `NumberFormat`, `Borders` to `Border`, `Automatic` to `Auto`, `Argb` to `ARGB` and `Indexed` to `Index`. I'm not adding casts to integers or keeping local aliases for the old names. Those would hide the next rename instead of surfacing it. The other bit operations and the checkbox logic stay as they are, so behaviour shouldn't change. I still need to check that each new member stands for the same concept as the old one. `Index` for indexed palette colors and `Auto` for automatic colors look like plain renames. The nearby ribbon code is being updated the same way, for `ColorType`, `BordersIndex`, `SparkScale` and the luminance transform names, so the rename is library-wide.

Flag values may have moved, so a test should round-trip each checkbox. Ticking only number or only border in the create form should produce exactly that flag. A dialog result containing those flags should tick the matching boxes and leave cleared ones cleared. For the summary, an automatic font color should add nothing, an ARGB color should append its string, and an indexed color should still take the indexed branch. I still need to search the rest of the project for other uses of the old member names.